Backup and restore misbehave in two cases. A database with more than one data file restores with the wrong file used as its log: both the destination log path and the backup's log logical name come out wrong. Also, once a backup has failed, every later backup on the same object still reports failure even when it works. Both cases should behave correctly.

There are two unrelated faults. BackupDatabase never resets Failed, so a failure from an earlier call carries over into the next one. I set Failed = false at the start of each call so every backup reports only its own result. The file-layout code assumes a fixed row order. It reads the log's physical_name from dt.Rows[1] of the database-files query, and the log's LogicalName from row 1 of GetRestoreInfo's backup file list. With a secondary data file, row 1 can be a data file, and then the RESTORE ... WITH MOVE targets are wrong.

I want to keep the positional approach and just change the index, but no index is reliable. Instead I pick the row by its kind: type 1 in the database-files result and Type "L" in the backup file list, using Cast<DataRow>().First, which needs System.Linq. I still need to confirm the files query actually selects the type column. I leave the data file on row 0. Every database has a log, so First should always find one, though it throws if it doesn't. Tests should cover restoring a database with an extra .ndf, and a successful backup after a failed one on the same instance.